For the connectivity network, referential color code and directional color code targets, the slider reads back the wrong position. It shows a rescaled value instead of the stored one, so it jumps away from where the user left it. The slider should show the actual graph opacity, ratio or intensity.

The read-back in this switch treats every target the same way. It subtracts minValue from the stored property and divides by (maxValue - minValue). That is the right inverse for Target.MRIReconstructedBrain, where segment opacity is remapped into the min/max range when it is written. The graph targets are different. The comment does not say how the forward path treats them; if it only clamps them, ConnectomeManager.Graphs[0].Opacity, ColorCodeRatio and ColorCodeIntensity already hold the slider value itself. Unscaling them a second time pulls the displayed position away from what was set, unless minValue is 0 and maxValue is 1.

The fix is to return the stored graph value directly for those three cases and leave the segment formula alone. I am not adding a clamp on read because the write side already clamps. I still need to check the forward remap, which I believe is above this switch, to confirm it really only clamps and does not scale the graph targets. The comment needs updating to say why the two kinds of target differ. A test should set a non-default min/max range, write a value through each graph target, and check that the read returns that same value. It should also check that the segment target still round-trips through the rescale.